Downloading from Azure Blob Storage stages nothing. A folder pattern such as "container\designs" should bring down every blob under "designs/", the way the S3 path is meant to. The service address should also be accepted as an endpoint URL.

Today the blob part of the pattern is converted to forward slashes, which is right because blob names use '/' for their "folders". But a literal backslash is then appended, so the prefix becomes "designs\". No blob name starts with that, and the listing comes back empty. The fix is to append "/" instead, matching the normalization the comment already promises. The S3 side is moving to the same forward-slash form, so both stores agree. Separately, `BlobServiceClient` is built from the raw string, and that overload probably expects a connection string rather than a URL. Wrapping `serviceUrl` in a `Uri` selects the endpoint constructor. I also pass `BlobTraits.None`, `BlobStates.None` and `CancellationToken.None` explicitly to `GetBlobsAsync`, probably to pin the overload.

A test should confirm that a pattern like "a\b" yields the prefix "a/b/". It should list blobs under "a/b/" but not "a/bc". The stripping of the prefix into a relative local path still needs a look against the new separator.